The shape template setup code is cluttered with explicit casts on literal values that the compiler already converts on its own. Zero is wrapped in enum casts such as ShapeInputType, ShapeMirrorType, LineLocation and ShapeGradingBaseLineType, and small constants in (byte) or (ushort) casts for Slot2Index and Slot7Index. The noise makes the blocks harder to compare when checking how the mirrored shapes differ. I want these redundant casts gone so the assignments read plainly, while every assigned value and the resulting template data stay exactly the same.

The template builds shapes line by line through property assignments. Many of them carry casts on literals: ShapeInputType, MirrorType, LineLocationForMainLine and GradingBaseLineType get an enum cast around 0, Slot2Index gets (byte)0, and Slot7Index gets (ushort) around 20, 31, 32 or 45. Other enum assignments use non-zero values, such as (ShapeCurveType)5, (ShapeCurveType)6, (ShapeMainLineType)5 and (ShapeGradingBaseLineType)1. The comments in these blocks compare the shapes by thickness order, mirror type, grading base line type and slot values, and the casts make those comparisons harder to read.

All of the casts I want to drop rely on two implicit conversions in C#. The literal 0 converts implicitly to any enum type, so setting MirrorType, ShapeInputType, LineLocationForMainLine or GradingBaseLineType to 0 gives the same enum value as the cast form. A constant int expression whose value fits the target type converts implicitly to byte or ushort, so 0, 20, 31, 32 and 45 can be assigned to byte and ushort properties without a cast. In both cases the compiler produces the same constant, so behaviour cannot change.

That rule marks where to stop. Only the literal zero converts to an enum implicitly, so (ShapeGradingBaseLineType)1, (ShapeCurveType)5 and 6, and (ShapeMainLineType)5 have to keep their casts or the file no longer compiles. I could replace all the numeric enum values with named members, which would read better still. But the names that match these numbers would have to be checked against the enum definitions, and guessing them risks changing meaning. I keep the change to removing casts that are provably redundant.

I also need to check that the properties really have the types the casts suggest, probably byte for Slot2Index and ushort for Slot7Index, with the enum types for the others. If one of them were object, a generic, or had some other unusual declared type, a bare literal would become a boxed int and the meaning would shift. The casts make this unlikely, but I want the declarations confirmed. The other literals, such as the L-suffixed Slot numbers, the doubles like 5.4000000000000004, the "1L != 0L" booleans and SortOrder 2147483648u, are out of scope and stay exactly as they are. The comments about mirror type 0 versus 1 and grading base line type 0 versus 1 stay accurate, because the values do not change.

The same pattern of redundant zero-enum and narrow-integer casts probably appears in sibling template files, and I want to clean those up the same way, keeping every non-zero enum cast. I also want to leave the (ushort) casts inside Key16 constructor arguments alone. Key16 may have overloads, and removing a cast there could pick a different constructor.

Since the compiled constants are identical, the compiler is the main check: the file must still build, with no new conversion errors and no overload changes. A test that builds the template should check that the first shape's left element has MirrorType equal to the zero enum member, that ShapeInputType and LineLocationForMainLine are zero-valued, and that the second shape's GradingBaseLineType is zero while the first's stays 1. It should also check that Slot2Index reads 0 and that Slot7Index holds 32, 45, 20 and 31 on the matching lines, so any accidental change in value or type shows up.